When arrears management settles a patient's debt, the VeldaLix payment dialog opens with a fresh view model of its own. It therefore never sees the payment info (earlier debt, invoice number) that the settlement publishes. The dialog should show that settlement's charge information so the debt can actually be paid.

At the moment the FrmVeldaLixChargeInvo constructor creates its own FrmVeldaLixChargeInvoViewModel and uses it as the DataContext. The settlement code in the OuPatient view model sets PrevArrears from CurrentArrears, takes the shared FrmInvoiceViewModel from OuChargeInvoiceManager.Instance, and publishes the charge info through SelfEventAggregator. Only the shared instances hear those publications, so a private view model created later in the dialog never receives the payment info. The fix is for the dialog to bind to OuChargeInvoiceManager.Instance.FrmChargeInvoViewModel, which the settlement now creates before it publishes. That means the vm field's type becomes FrmChargeInvoViewModel and AlneDor.ViewModel.OuPatient is imported. I'd rather reuse the singleton than subscribe the private view model late, because that could miss messages that were already published.

I keep vm.IsSendSubscribe = false. Since the instance is shared, that flag now persists beyond this dialog, so any other users of FrmChargeInvoViewModel probably need a look. A test should show the dialog displays the settlement's PrevArrears and InvoNo.